Requesting player info for several players with a single shared team id fails. The validation accepts that combination, but building the request then indexes past the end of the team id list. A single team id should apply to every listed player.

The first method rejects calls where there is more than one team id and the count differs from the player count. It then pairs each player id with teamIds at the same index. One team id with several players passes the check, but only index 0 exists, so the second player fails. The comment at that check already admits this. The later method that builds service.request.getPlayers has the same teamIds[i] indexing.

In the first method I expand a lone team id into a list with one entry per player, using playerIds.Select. Every following step then sees matching lengths, and I don't have to guard each index. In the second method I index with 0 whenever teamIds.Count is not greater than 1 and with i otherwise. That is a smaller edit than reshaping the list there. I should confirm an empty teamIds is rejected before that point, because index 0 would fail otherwise. I also need to update the stale comment. A test should cover one team id with three players, matched counts, and mismatched multi-id lists that must still return null.